The Garmin time conversion helpers hand back a boxed ValueType rather than a DateTime. Every caller has to cast the result, and a wrong cast only fails at runtime. The public API should return a plain DateTime so callers get a typed value directly.

Both GarminTimeToDateTime overloads, the one taking week days, time of week and leap seconds and the one taking a single GarminTime, pass the result of Module1.rz to Module1.DateTime_From_time_t and return it typed as ValueType. The doc comment says outright that the DateTime comes back boxed. Typing the return as ValueType gives nothing: it costs an allocation per call and forces every caller to unbox. I'll change both signatures to return DateTime and update the summary to say a local DateTime is produced.

This only compiles if DateTime_From_time_t itself returns DateTime. If it also returns ValueType, it probably needs the same change rather than a cast at this call site. The change breaks binary compatibility for every compiled caller, though source that stores the result as ValueType or object and then casts still compiles, so callers need a look. A test should check that a known GarminTime, and a known week/time/leap-seconds triple, each come back as the expected local DateTime with no cast involved.